When a calibration file is saved, the starting and ending quarters for stretch or compress modes are not taken from the loaded file's data like every other field is. The saved file must carry back exactly the quarter values that were read, so saved setups keep their stretch and compress settings.

Right now the writer puts almost every oddcrap field from dataDescriptor, the in-memory copy that the reader fills. The exceptions are init_qtrs and last_qtrs, which are written from WriteData.oddcrap. The reader loads those two bytes into dataDescriptor.oddcrap. So whatever WriteData holds, probably not the values that came off disk, ends up at those two positions. The comments mark these as fields 34 and 35, between saved_gnum and flags. I will point both writes at dataDescriptor.oddcrap so they match their neighbours and the reader. I will not copy values into WriteData before saving, because that keeps a second copy that can drift.

The write order and the types stay as they are. Only the source object changes, so the record layout and byte count stay the same. I will search the project for any other WriteData references that might have the same slip. A test should load a file whose init_qtrs and last_qtrs are non-zero and different from each other, save it, and check that those bytes, and the whole file, come back unchanged.